The goal-text lookup in TimeManagerEngine that turns a task type into its localisation key is hard to read and maintain. The overload that takes a TaskType casts it to int and then casts every case label to int too, and the int overload stores the converted value in a throwaway variable. Every new task type has to follow the same noisy pattern, which makes entries easy to get wrong and hard to review. Please clean this up so the lookup reads plainly in terms of task types. Every task must keep returning exactly the key it returns today.

TaskToString has two overloads. The int one converts its argument to TaskType, stores it in a local named typedTask, and passes it on. The TaskType overload does the real work, but it switches on (int)task, and every case label is written as (int)TaskType.something. Each case returns a "goal_txt_goalNN" key. The casts add nothing. C# can switch on an enum value directly, and the labels can be the enum members themselves. As written, the method makes a reader check that both sides of every comparison were cast the same way.

The cleaner form switches on task itself and uses the TaskType members as labels, such as case TaskType.gather_food. The int overload can return TaskToString((TaskType)task) in one line and drop the local. I choose this over a dictionary or an attribute on the enum members, even though the long run of key strings tempts that. Either would change how the mapping is built and checked. It would also need more code than this file's cleanup calls for. Switching on the enum keeps the structure a reviewer already knows and only removes noise.

Behaviour has to stay identical, so I leave every return value as it is, including the blank-line grouping. Some keys repeat. remove_pirate and build_wizard_house01 both return "goal_txt_goal08". turn_on_scene, restore_castle and restore_oldmine all return "goal_txt_goal57". remove_bonfire and remove_wires share keys with wizard-house levels. I don't touch any of that here. Whether those mappings are right is a separate question about the localisation data and still needs a look on its own, not mixed into a cleanup.

Edge cases. If the enum ever had two members with the same underlying value, the int-cast version would already fail to compile on duplicate case labels. The enum version fails the same way, so nothing new comes in. An int with no matching enum member still casts to TaskType without error. It then misses every case, as before, and falls through to whatever handling follows the switch, which I don't change. If TaskType has a non-int underlying type, the enum switch is actually more direct than the casts. The default or fall-through path after the switch stays as it is.

Other code should need no changes, because both signatures stay the same. Callers passing an int or a TaskType keep working. It's probably worth a quick search for other switches in the engine that use the same (int)TaskType cast pattern, so the style can be made consistent later. I won't widen this change to cover them.

A test should pin the mapping down. For every TaskType member, both overloads should return the same string they return now, compared against a table of expected keys built from the current code. That includes the shared keys, so an accidental edit to any case is caught. One more case should pass an int that matches no member through the int overload. It should confirm the result is whatever the post-switch path gives today, so the unmatched route is covered as well.